Several clock tests repeat the same two-step wait before reading the face: wait until the clock is away from a minute boundary, then pause so the face ticks. The pause length differs between tests, 1.2 in some and 1.1 in one. The wait should be defined once and behave the same in every test.

Right now each test that checks the displayed time calls PhoneSession.AwayFromMinuteTurn, which sleeps while DateTime.Now.Second is 57 or more or below 2. Then it calls Phone.Wait itself with its own number. In this file both the trial-continue test and the 24-hour test use 1.2. Another test uses 1.1, so the margin has already drifted. Nothing in the call sites says why the second wait is there: it gives the face one tick, so its LEDs match the current minute before we compare against DateTime.Now.

I'll add a single helper in PhoneSession that does both steps with a 1.2 wait. It gets a summary saying what it guarantees, and every call site will use it, including the theme test and the settings test in other files. I'm keeping AwayFromMinuteTurn public, since other code may call it on its own. That standardises the 1.1 caller on 1.2. The tests themselves should still assert the same hour and minute values as before.